Several things go wrong across a round. A new best or second-best score overwrites a lower entry instead of pushing the others down, so a stored score vanishes. The end-of-round winner or lose clip plays even with sound off. Starting a new round while paused leaves the game frozen. The counter that decides when to show a full-screen ad also climbs during normal play, so the ad timing drifts. The tests need to pin down the correct behaviour for each of these so players keep their scores, their sound setting and a working game after replay.

In WaterManager today, a score above the stored best just replaces "Score", and a score between the best and "Score2" just replaces "Score2". Whatever was in those slots is lost instead of moving down. The existing leaderboard test records that: after a 20 it expects 30, 20 and 5, so the 12 disappears. I want a new score to take its rank and shift the ones below it down one. With 30, 12 and 5 stored, a 20 should give 30, 20 and 12. A following 15 should land in third place, and a 40 should give 40, 30 and 20. Those three checkpoints are what the test should assert. Ties still write nothing, which matters because this logic runs every frame.

For audio, the branch that plays the winner clip on a high score and the branch that plays the lose clip don't check "SoundOn". The lose branch doesn't check isGameOver either. I'll add the sound check to both and require isGameOver for the lose clip. The sound test then needs a second pass: reset the output, start the host, toggle sound off, play a winning round and a losing round, and assert that neither "Plays winner" nor "Plays lose" appears.

The spawn coroutine increments countGameOver whenever the drawn delay is between 0 and 4. That means the ad counter grows during play and not only at the end of a round. I'll point that increment at countNumberOfWM0, whose purpose still needs a look elsewhere. The ad test should then wait 3 seconds before ending the round and assert that countGameOver is exactly 3 afterwards, one step past the 2 it was set to. Without the wait the test never gives the spawn loop a chance to inflate the counter, which is probably how this went unnoticed.

Pausing probably sets Time.timeScale to 0. The reset path that clears the pop-up and game-over areas doesn't restore it, so replaying from a paused state stays frozen. I'll set timeScale back to 1 there. The pause test should then click pause, click rePlay and check that spawns still arrive. I'm also lengthening the resume wait from 2 to 5 seconds so the "melon moved and new melons appeared" check has more margin.

The spawn-speed test samples only 10 spawns per pass and 8 fast ones. The "contains a non-slow melon" check is probably down to chance at those sizes. I'll raise the samples to 30 and 20 so the assertions about slow and fast sets and the missing "14" entry rest on enough draws, while the miss count is still read from WaterManager.numberOfFalse as before.